The effective moment of inertia reported for the live load q can come out larger than the uncracked inertia Ic when the cracking moment exceeds the live-load moment. That is physically implausible and inflates stiffness. The live-load value should never exceed Ic.

The code computes each effective inertia with the Branson-style formula. The first term is (Mcr/M)^3·Ic and the second is (1−(Mcr/M)^3)·Icr, and the second term is replaced by the full CrackedInertia whenever it goes negative. When Mcr is greater than Mq, the ratio is above one. The first term alone already exceeds UncrackedInertia, and adding Icr on top pushes EffectiveInertiaLive further past Ic. That value is then written to the report line "Ief for q=".

The fix is to cap EffectiveInertiaLive at UncrackedInertia with a Min, and to update the comment so it says so. I'm limiting this to the live-load value because that is the one in scope here. The g case has the same shape and the same division-by-zero risk when Mg is 0. The Mtoplam case probably does too. Those still need a look, but I'm not changing them now. A test should use Mcr > Mq and check that EffectiveInertiaLive equals UncrackedInertia. It should also check that a case with Mq well above Mcr gives the same value as the uncapped formula.